Storm and bush activator layers are set as bare numbers, 11 and 12, in two separate places. The collision-ignore rule that keeps the storm cloud from hiding when it passes the activator sits with the activator setup, away from the storm. The layer numbers should be defined once, and the rule should sit where the cloud is set up.

Right now the activator setup sets `activator.layer = 12` and calls `Physics2D.IgnoreLayerCollision(11, 12)`. It also carries a comment explaining that the storm's cloud on layer 11 would otherwise hit the activator and be hidden. Separately, the storm setup assigns `storm.niebla.layer = 11`. So the number 11 means the same thing in two places with nothing tying them together. The ignore rule also lives in the activator code even though it is really about how the storm cloud behaves. If someone renumbers one layer, or moves the activator code, the rule can quietly drift or go missing.

I'll define both numbers once as constants on the Scenes partial class, with `StormLayer` as 11 and `ActivatorLayer` as 12. The activator will use `ActivatorLayer`. The ignore call and its comment move next to where the cloud's layer is set. Since `IgnoreLayerCollision` is a global setting, calling it from the storm setup still covers the activator, as long as that setup runs. I still need to check that the storm setup always runs when bushes are in the scene. A test should check that the two layers still ignore each other after setup, and that the cloud stays visible as it passes an activator.